The interop wrapper classes for the encoder, decoder and cleaner are full of one-use temporaries. Each one is assigned and then immediately returned or switched on, which adds noise around the native calls. The code should be tidied so these methods read directly, with behaviour unchanged.

In the encoder wrapper's init method, the result of PPROT_EN_InitCallbacks goes into a local nResult and is returned on the next line. The decoder wrapper does the same around PPROT_DE_InitCallbacks. It also builds a dst string only to pass it to PPROT_DE_DoTask. Its wrong-password callback stores the marshalled pointer, and IntPtr.Zero, in locals before returning them. The cleaner casts nCallbackType into a variable solely to switch on it. None of these locals is used twice, so I want to return or use the expressions directly.

This is purely cosmetic, and the order of evaluation changes only in DoTask. Handlers are still stored before the native registration runs, which the comments rely on. In the call to PPROT_DE_DoTask, destinationUri.ToString() is now evaluated after srcFile.ToString() instead of before it. No test should see a difference. Existing tests of init return codes, DoTask, and the wrong-password path returning a pointer or IntPtr.Zero should pass unchanged.